The undo/redo test for TileMap only checks tile values, so nothing confirms that undo also brings back map-level properties such as the map title. The test should prove that an undone snapshot keeps the title set before the undo level was added, so that such a regression gets caught.

Right now the test builds a 2x2 TileMap, clears undos, and sets tile [0,0] to 1. It then records undo levels around changes to 2 and 4. The first Undo is checked only through the tile index. That means the snapshot taken by TileMap.AddUndoLevel is verified for tile data and nothing else. If the copy inside the undo stack dropped or shared mapTitle, the suite would not notice. I'll set map.mapTitle to "Cave" before the first AddUndoLevel and assert the title on the first Undo result.

I'm swapping the existing tile assertion for the title one rather than adding a second Undo call, because each Undo pops a level. An extra call would shift the later expectations: the tile value 0 after the second undo, null after that, and 1 on the first Redo. The test should pin down that the title survives in the snapshot, and probably that it doesn't alias the live map. How the snapshot copies fields is worth a look in TileMap itself, but this test doesn't touch any other code.